The comments in the test project are written in Dutch. Contributors who do not read Dutch cannot tell what a test covers or why it is set up as it is. Translate these comments into English and keep their meaning. Test behaviour, identifiers and strings the tests depend on must stay exactly as they are.

In the assistant tests, two comments are in Dutch. The class comment says the tests cover the assistant (Z24-Z28) without a language model, with a broken language model, and with --test-assistent. The other comment explains the file of zeroed bytes named kapot.gguf. Next to BeldeRel.exe, LLamaSharp refuses that file. Next to the test assembly, LLamaSharp's own native libraries are missing, so the error comes from that instead. I translate both into English and keep the nuance about the two environments, because it explains why the assertion checks only the return code and not a particular message. The same kind of work is going on in the other test files: the self-test class comment, the note on shared settings that disables parallel runs, and the TestHulp doc comments, except the TestHulp class summary, which is removed rather than translated.

Only comments change. Identifiers such as Assistent.Test, map, uit and kapot keep their Dutch names, and so do the argument strings "--test-assistent" and "hallo", and the expected text "FOUT: System.IO.FileNotFoundException". The code reads those names and values, so renaming them would be a separate change. No new test is needed. The existing suite should pass as it does now, and that confirms nothing but comments changed.